Several native constructors, including RenderingRuleInfo's create-with-name entry point, take the name as a raw byte pointer, so every caller must encode, terminate and pin a UTF-8 buffer itself. Names should pass straight from managed strings and arrive in native code as correct UTF-8, non-ASCII text included.

Right now `CoreRT_RenderingRuleInfo_createWithName` declares its name as `byte*`. The runtime passes that pointer through untouched, so the caller has to produce a null-terminated UTF-8 buffer and keep it pinned for the whole call. The same pattern shows up in TableDescription, CodedValueDescription, CodedValueDomainDescription and AttachmentsFormElement. One alternative keeps `byte*` and adds encoding plus `fixed` blocks at every call site, but that repeats error-prone code across many wrappers. I'd rather declare the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the marshaller encodes, terminates and frees the buffer. The attribute has to be explicit here, because this DllImport sets `CharSet.Unicode`, and without it a string would go out as UTF-16.

The other wrappers need the same edit. Call sites like the one using `Interop.PassStringToCore(name)` still need a look to confirm they now pass a managed string. A null name probably marshals as a null pointer, so the native side's handling of that should be checked too. A test should create a RenderingRuleInfo with a non-ASCII name, read it back through `getName`, and check that it round-trips unchanged. It should also cover the empty string.